In FriendListResponse, the local variable that holds each friend entry is named `flv`, both in the deserialization loops for friend_list, request_list and confirm_list and in the debug-string builder that prints them. The name is unclear: it does not say that the value is a FriendData, and readers have to trace the type to understand the loops. Please give these locals a plain, descriptive name so the response parsing and dump code read naturally. Behaviour, logged text and output format must stay exactly the same.

The class parses three lists out of the response dictionary: "friend_list", "request_list" and "confirm_list". For each row, a loop creates a FriendData and calls DeserializeResponse with the row cast to a dictionary and a FriendCondition value (Friend, Request or Confirm). On success it adds the object to friendList, requestList or confirmList. On failure it logs a list-specific message through NLDebug.Log. Further down, a string-building routine runs over FriendList, RequestList and ConfirmList. It appends the player fields and a bracketed "leader_unit" block taken from LeaderUnit, all through string.Format calls on a StringBuilder.

Every one of these loops calls its element `flv`. What that abbreviation stands for is unclear. It does not match FriendData or anything else in the file, so a reader sees `flv.LeaderUnit.Ambition` and has to check the declaration to know what `flv` is. That is the whole problem. Nothing is functionally wrong, but the name hides meaning in code that is otherwise repetitive and easy to follow.

I'm going with `friend`. It matches the element type FriendData and reads well next to the list names, even for request and confirm entries, which are still friend records with a different FriendCondition. I considered names tied to each list, such as `request` or `confirm`. Those would make the three near-identical blocks drift apart in wording for no gain, and `request` could be mistaken for an API request in a response class. I also thought about collapsing the three deserialization loops and the three dump loops into shared helpers, since they differ only in key, condition, target list and log text. That is a real refactor with its own risk, so it should be a separate change. This one should stay a rename only.

The risks are small but worth checking. `friend` is not a C# keyword, so it is a legal identifier. In each scope it must not clash with an existing local, parameter or field. The fields are `friendList`, `requestList` and `confirmList`, and the properties are FriendList, RequestList and ConfirmList, so there is no collision with the lowercase `friend`. In the dump routine the three foreach loops are siblings, not nested, so reusing the same name in each is fine, just as it was with `flv`. The deserialization loops each sit inside their own `if` block and foreach, so their `friend` declarations don't overlap either.

I must touch every use inside each loop body. A leftover `flv` would simply fail to compile, so the compiler will catch any miss. The string literals stay exactly as they are: the keys passed to string.Format and the debug messages such as "friend_list RequestList DeserializeError". Those are output, not identifiers. Because the variable is local, no other file can refer to it, and no other file needs to change.

Tests don't need new assertions, because behaviour does not change. If there is an existing test that feeds a sample response with all three lists and checks the parsed counts, it should still pass. The same goes for any test that compares the debug string output against a fixed expected value, covering field order, separators and the bracketed leader_unit section. Such a test would confirm the rename changed nothing visible. Beyond that, a clean build is the main check.